In the part selection view, a label part shows up more than once in the filtered list when more than one of its printer types matches the selected printers. Each part should appear only once, so users are not shown duplicate entries for the same part.

The filter in PartSelectionViewModel walks every LabelPartInfo, then each of its PrinterTypes, then each name in _selectedPrinters. It adds the part when a selected printer name starts with the printer type's name, ignoring case. The break after the add only leaves the inner loop over selected printers. The loop over printer types keeps going, so a second matching type adds the same part again. The existing comment already admits this.

I can either leave both loops once a match is found or track the match for each part. I'll keep a local flag, reset for every part, and check it before the StartsWith test. That avoids a goto or a loop restructure, and the order of results stays the same. A test should pin down three things. A part with two printer types that both match the selected printers appears exactly once. A part with no matching type stays excluded. The prefix match still ignores case.